The touch handlers and factory methods in the dialog and mini-game scripts use a generic `obj` name for every GameObject. The name says nothing about the role, which makes the callbacks harder to follow and easy to mix up with fields like `_FirstTouchObj`. Rename these locals and parameters to say what they hold, without changing behaviour.

In `DialogChooseContral.ShowDialogChoose`, the instantiated prefab is held in `obj`, and `onChooseTouch` also takes a parameter called `obj`. In that handler it is the tapped button, whose name prefix decides `_chooseone`. The same vague name shows up in `SockMiniGame.onSockTouch` and `sockMove`. There the parameter is the tapped sock, and it sits right next to `_FirstTouchObj`, so it is easy to lose track of which sock a line refers to. I'll name each variable for what it holds: `dialog` for the instantiated prefab, `button` for the chosen option, and `sock` in the sock game.

This is a pure rename of locals and parameters. The handler signatures keep their types, so delegate registrations that pass these methods should still bind. I still need to check for any reflection or string-based `SendMessage` calls, but renaming parameters would not affect those anyway. The lambdas in `onSockTouch` capture the parameter, so every use inside them has to be renamed too, or the code will not compile. No test needs new assertions. Existing play-through behaviour should stay identical: tap-to-choose, sock matching, and the tutorial finger tips.